The business modules spell their local results dictionary as "executeReuslts". The disagree-refund module also names its response variable "disagreenApplyRefundResponse". The misspellings make the code harder to read and search, and they spread whenever a module is copied. The names should be spelled correctly across the trade, soft and user modules, and behaviour should stay exactly as it is.

In the disagree-apply-refund module, Execute builds a local dictionary named executeReuslts. It calls WSAgent.Invoke with RequestType.DisAgreeApplyRefund.Name and casts the reply with "as" into disagreenApplyRefundResponse. It stores that reply under GlobalParameters.DISAGREE_APPLY_REFUND, which may be null, and passes the dictionary to OnExecuted with moduleResult still SUCCESS. Both names are local, so correcting them to executeResults and disagreeApplyRefundResponse changes nothing outside the method.

The same misspelled dictionary name appears in the confirm-order, return-goods, send-goods, notice and register modules, including their catch blocks. I rename it in every module at once so the modules stay consistent. I leave GlobalParameters.CONFIEM_ORDER alone, because it is a shared constant and renaming it would reach beyond these methods. I also keep every existing behaviour, including storing a null response, because this is a rename only. The code should compile as before, and tests should show the same dictionary keys and values reaching OnExecuted.